Under load, the serial receive buffers are not actually protected. The locking meant to keep the port reading threads and the UI thread from touching the A and B ring buffers at the same time does not hold: each thread ends up locking a different object. Received data can then be lost, duplicated or split wrongly into lines, and the end-to-end tests that feed bytes through the ports and read them back are unreliable. Both buffers should be guarded by one lock that every thread really shares, so that adding, reading, counting and clearing are mutually exclusive no matter which thread calls them.

Every routine in this module guards its critical section with SyncLock LTmain. That covers clearing each buffer, counting the bytes still to be read, appending incoming bytes and pulling a line or a block back out. The append routines run on the serial ports' reading threads. Clearing and extraction probably run on the UI thread. The indices RcvBuffAStart/End and RcvBuffBStart/End are the shared state that the lock is meant to keep consistent.

The problem is what the name LTmain means. In VB, a form's name used as an expression is its default instance, and that instance is per-thread. When a serial reading thread evaluates LTmain, it gets that thread's own default instance and may even construct a new one. The UI thread gets the real window. So the two sides lock different objects, the lock excludes nothing, and producers and consumers race on the ring indices. As a side effect, a reading thread can create an LTmain of its own.

The fix is a private, read-only object at module level that only this module can see, used as the lock in every one of these routines. I could instead pass the real form instance around or fetch it from Application.OpenForms. That still ties buffer correctness to a UI object that outside code could also lock, and it depends on the form existing. A plain object has neither problem. I will use one lock for both buffers rather than one each. It means the A and B reading threads briefly serialize with each other, but the sections are short, and one lock is simpler and gives no chance of lock-ordering mistakes.

Some edge cases need care. The extraction routines call RcvBuffARemain or RcvBuffBRemain and then enter the lock, and the count functions take the same lock themselves. Because Monitor locks are reentrant on the same thread, a count taken while the lock is already held still works. The early check itself runs outside the lock. The content of the critical sections stays as it is: the wrap at &H10000 when appending and the clear loop running to &H10000 inclusive. Only the object being locked changes.

The test harness probably needs adjusting too. Picking "the form of this run" by Visible and a single earlier instance is fragile. It is better to pick a form whose InvokeRequired is true and that was not already in OpenForms before the run started. The tests that read the log or settings file should wait until the file holds the text they expect, not just until it exists. A test should pin down that bytes sent on one port arrive on the other whole and correctly split into lines while the UI thread is reading. That includes LF splitting after settings with NewLine 1 are loaded, and a complete line written to the text log.